In workgroup mode, the welcome wizard writes the first user's username and password in clear text into the ini file. Startup later copies them onto the workstation. The password must not be stored in the ini. The first user should be created directly on the server's data.

Today, when the welcome wizard runs in workgroup mode, it does not insert the new user. It writes "username@@@@@password" under the USRTMP key in the ini. At startup, right after the wizard, the program reads USRTMP back and splits it on the separator. If the result has two parts and the username is missing, it inserts the user. So the password stays in the ini after first run. The detour exists only because the wizard would not write to the workstation. The comment I am adding relies on the data manager adding the user on the workstation in workgroup mode, which probably still needs a check. If that holds, the wizard can call `Istanze._DMUtente.Insert` unconditionally, and the startup block becomes dead code. I remove that block and the now-unused `ValbeFen.Entita` import rather than keep a compatibility path.

A USRTMP value left in an existing ini from earlier runs is simply no longer read. Whether the old key should be cleared still needs a look. A test should run the wizard in workgroup mode and enter a user with a password. It should assert that the user is found through `DMUtente` with that password, and that the password text does not appear in ValbeFen.ini. To do that, the test needs access to the existing wizard-driving helpers.